Several OData business object endpoints misbehave on ordinary input. Query parameters are matched case-sensitively, so `$Search` is ignored, and a repeated parameter crashes the request instead of being handled. Malformed PromptParams are silently dropped and the write goes ahead without them. Feature lookups run before the error handling, so their failures escape it. Update requests with PureValues do not process fields in a dependable order. Saved-search calls do not translate `__` in object names. Two navigation-link endpoints report "Sucessfully Created the link" on a path that did not succeed. Fix these so clients get correct, honest responses.

The query-string handling is the most widespread problem. In the collection query and the child navigation query, the code creates a case-insensitive dictionary, then immediately replaces it with the result of ToDictionary over GetQueryNameValuePairs. That result uses the default comparer, so the later TryGetValue("$search") is case-sensitive. ToDictionary also throws when a key appears twice. The saved-search methods have the same ToDictionary call and never had a case-insensitive comparer at all. I'll keep the OrdinalIgnoreCase dictionary in every one of these spots and fill it with an indexer assignment in a loop. Keys then match regardless of case, and a duplicate key simply lets the last value win rather than failing the request. A lookup or grouping helper would also work, but the plain loop keeps the IDictionary<string,string> shape that the rest of each method already relies on.

In both the create and update handlers, updateBusinessObjectHelper.FeatureState(_context.ApplicationID()) is called before the try block. If that lookup throws, the handler's own catch never sees it, and the client gets whatever the framework produces instead of a CustomExceptionHandler response. I'll move the call inside the try, after boName has been validated and "__" has been replaced. A missing boName then returns its 4xx error before any feature lookup happens. The variable is used only further down in the same scope, so the move is local. I still need to check that nothing between the old and new positions reads it.

The PromptParams parsing block swallows every exception. A malformed PromptParams value leaves promptParams null, and the business object is still written, just without the prompts. That hides a client mistake. In both handlers the catch will instead return ISM_4000 with the message "Invalid PromptParams". This also means a bad payload can no longer half-apply, because the Remove("PromptParams") step and anything after it are skipped.

In the update path, the loop over parsedRequest runs in dictionary order. The "PureValues" entry probably has to be applied after the ordinary fields so it is not overwritten by them or left without the context they supply. Ordering by pair.Key == "PureValues" puts every other key first, because false sorts before true. The ordering is stable, so the other keys keep their relative order. The create path already sorts by key, so I'll leave it alone. ExecuteSavedSearch never converted "__" to "#", unlike the other handlers. The telemetry counter and the saved-search lookup therefore received the raw route name. I'll normalise boName right after reading it.

DeleteSelectedNavigationRef and CreateSingleSelectedNavigation both end with a return of ISM_2000, "Sucessfully Created the link", after the try/catch. In the delete case that message is also wrong on its face. If every successful branch returns from inside the try, then reaching the end of the method means nothing was done. I'll return ISM_5000 there and record HttpStatusCode.InternalServerError in the delete telemetry. Before relying on this, I need to confirm that each success branch in both methods really returns earlier. Otherwise I would be turning real successes into errors.

Tests should cover a few cases. A mixed-case `$Search` parameter and a duplicated query key on the collection, navigation and saved-search endpoints. A malformed PromptParams body on create and update, which should yield ISM_4000 with nothing persisted. A FeatureState failure, which should be answered by the handler's catch. An update carrying PureValues alongside ordinary fields, with the final values asserted. A saved search on a name containing "__". And the fall-through cases of both navigation methods, which must no longer report success.